The wavelength reported for a matched calibration line is wrong. Right now it comes out as the theoretical wavelength plus the absolute gap to the detected line. Whenever the detected line lies below its theoretical position, the reported value ends up on the wrong side. We need the actual measured wavelength of the matched line, with its sign kept, so that calibration residuals and any fit built on them are correct.

AssociatedLine computes DetectedWavelength as TheoreticalWavelength + Distance. In BestOf, Distance is set from dist, which the existing doc comment says is stored as an absolute value, and it is used to compare candidates and keep the closest one. So the sign of the gap is lost. A detected line that sits below its theoretical wavelength gets reported above it, at the mirrored position. I can't make Distance signed, because the comparison in BestOf depends on it being a magnitude. Distance also stays public, and other code may read it, which I'd want to check.

I'll add a private signed deviation field, starting at double.MaxValue like Distance. BestOf will set it to raie_associee_lambda minus TheoreticalWavelength at the same point where it accepts a match, and DetectedWavelength will use it. DeepClone has to copy the new field too, or clones will lose it. If a line never gets matched, DetectedWavelength still comes out huge, just as it does now. A test should take a candidate below the theoretical line and check that DetectedWavelength equals that candidate's wavelength, both on the original and on a clone.